The calculator type is spelled differently across the data layer. The Excel extractor, the Excel validator and the device-setting repository each use their own member names: BatteryCalculator, DBCalculator, DBLossCalculator, DBLOSS, SystemBudget, EstimationCalculator, VADCalculator, VADSelectionCalculator, and the misspelled VolatageDrop. Because of this the code does not agree on one type, and a single calculator can be written several ways.

I want one short, consistent set of names used everywhere: Battery, VoltageDrop, dBLoss, Estimation, Configurator, SBUS and VAD. Extraction, validation and device-setting lookups should keep behaving as they do now for each calculator.

The extractor builds calculator data with a switch on calculatorType. The battery case builds BatteryCalculatorData, the dB case builds DBCalculatorData and the voltage-drop case builds VoltageDropCalculatorData. The SystemBudget case takes the object from GetEstimationModules and then sets BrandName and CalculatorType on it. The SBUS case builds SbusCalculatorData and the VAD case builds VADCalculatorData. Any other type falls through and returns null.

Device settings come from a separate method. It only handles voltage drop and dB loss, and it returns null for everything else. Each of the two private readers calls DataValidationHelper.ValidateDeviceSettingExcel with its own calculator type. The voltage-drop reader calls it after the export and the dB-loss reader calls it before.

The cause is naming drift. This file passes CalculatorType.DBCalculator to the validator, but the validator's switch matches CalculatorType.DBLossCalculator. The repository refers to DBLOSS and VolatageDrop. These names cannot all belong to one coherent enum. I want a single vocabulary: Battery, VoltageDrop, dBLoss, Estimation, Configurator, SBUS and VAD.

I could keep the old members as aliases next to the new ones. I won't, because aliases share underlying values. Two case labels with the same constant value are a compile error, and aliases would keep the spelling confusion alive. A plain rename of every reference is clearer.

In this file the work is mechanical. I rename the case labels in the extraction switch. I rename the two comparisons in the device-settings method and the two arguments passed to ValidateDeviceSettingExcel. The mapping is BatteryCalculator to Battery, DBCalculator to dBLoss, VoltageDropCalculator to VoltageDrop, SystemBudget to Estimation, SBUSCalculator to SBUS and VADCalculator to VAD. The using for the PowerSourceCalculator entities namespace looks unused here, so I drop it. I still need to check the case that builds ConfiguratorPanels: it should use Configurator, matching the validator.

The validator's two switches need the same renames, and so does the repository. In the repository the enum name does more than identify a type. CalculatorType.dBLoss.ToString() and CalculatorType.VoltageDrop.ToString() are formatted into the device-setting resource file path and into the test override template. Renaming therefore changes the strings those calls produce: DBLOSS becomes dBLoss and VolatageDrop becomes VoltageDrop. I have to check that the shipped JSON resource files are named to match. The DBLOSS-to-dBLoss change probably only matters on a case-sensitive file system, but the VolatageDrop spelling fix changes the name on any system.

I also need to look for anywhere the enum is serialized by name, parsed from a string, or bound from a request. The renames would break those too. The validator, the repository and the new JSON structure types elsewhere are part of the same pass. The enum definition itself and the remaining callers still need a look.

Tests should pin down several things:
- Each calculator type yields the expected data class, and CalculatorType is set on the result.
- For Estimation, BrandName is set on the result.
- An unhandled type still gives null.
- The device-settings path returns null for types other than VoltageDrop and dBLoss.
- For those two types it routes to the right reader, and the validator's dBLoss branch is actually reached from the extractor, which the old mismatch put in doubt.
- The repository resolves existing resource files for dBLoss and VoltageDrop.